The nested adapter class inside ViewModule that wraps the profile sub-screen's reader has a cryptic three-letter name, `amr`. Nothing about it says what it does, and the doc comment on ProfileViewRunner repeats the opaque name. Give the class a name that describes its role, so that readers of the view code can follow how the profile form's result becomes the page's identified result.

At present `amr` is an internal sealed partial FSharpFunc from ViewEnv to a Writer of AppOutput over a nested FSharpResult of Identified<AuthenticatedIdentity, OkView>, ErrorView and AppError. ProfileViewRunner builds one around `profileReader` and puts it in a Reader, which then goes into a ViewInfo. The name says nothing about that job, and ProfileViewRunner's summary repeats it without explaining it. I'll rename the class to AppProfileFormReaderAsErrorView. That name says it adapts the app profile form's reader into the error-view-shaped result. I'm not going to fold the adapter into a lambda or restructure ProfileViewRunner. The task is only readability, and keeping the named type keeps its behaviour and its generic signature the same.

Because the class is partial, other parts of its declaration probably sit in other files. Those, and any other reference to `amr`, have to be renamed together or the build fails. The name is internal, so it shouldn't reach outside the assembly, but reflection or string-based lookups still need a search. The constructor call and the doc comment in this file change to match. No test should see a difference in behaviour. The existing profile view tests passing and the project compiling are enough to confirm the rename.